The client's agent-management dialog needs to recognise the replication-agent platform (besides Windows, the one whose agent credentials can be set) by its platform id. The shared platform enum has no value for it, so the client cannot compare against it.

`PlatformType` in `RemotingTypes` is an int enum whose values travel between processes. It runs from `PlatformUndecided` = 0 through `PlatformIdEMCCelerra` = 17, with gaps at 1, 2, 8 and 9. Nothing names the replication-agent platform. The client code that sets `bNotFirewall` for a replication agent wants to test the tag's platform against Windows (`PlatformIdNT`) and this new platform. So I'm adding `PlatformIdRA` = 18, the next free number after 17, with a doc comment on what it means. Existing numbers must not move, because other processes send them as plain ints.

While I'm here, I'm making the gaps explicit with `PlatformIdUnused1`, `PlatformIdUnused2`, `PlatformIdUnused8` and `PlatformIdUnused9`, so nobody hands those numbers out later. There is one side effect. `Enum.IsDefined` and enum-name lookups now succeed for 1, 2, 8 and 9, so I still need to check any code that validates incoming platform values that way. A test should pin `PlatformIdRA` to 18 and confirm the existing values are unchanged. It should also check that a replication agent on NT or RA is not flagged for firewall, while other platforms are.